Three input edits in the case editor are lost or do nothing. On the General form, a new rating-curve break point typed in is dropped when the user presses OK. A changed air temperature offset does not reach the next model run, so daily temperatures do not shift. On the Watersheds form, the toolbar's clear button does not respond. When it is fixed, answering Yes should reset the current watershed's inputs to their defaults, and answering No should leave them as they are. These are ordinary user edits, and each should take effect just as the other fields do.

In frmGeneral, the OK path copies each textbox into `WithStmt` (probably the `HeaderSelected` copy). It sets `Mit`, `Ermax`, `Mhr` and the other fields but never reads `txtBreakPoint`, so `RcBreakPoint` keeps its old value. The fix is one more assignment through `ToVal(1, txtBreakPoint.Text)`, the same way the neighbouring fields are handled. The air temperature offset is a different case. The form's copy may well hold it, but the copy routine in clsHeader lists `StormFile`, `Maxloop`, `Facv`, `Mhr` and so on and leaves out `Airtoff`. So when the edited header is copied back into `Header`, the offset probably never arrives. I will add `Airtoff` to that copy rather than special-casing it in the form, so every caller of the copy benefits. The rest of that routine still needs a look for other fields that are missing.

In frmWatersheds, every toolbar button but `ToolStripButton1` goes through `Toolbar1_ButtonClick`, which dispatches on the button's caption. `ToolStripButton1` is not in the `Handles` list, so clicking it does nothing. It probably carries the caption "Clear", so adding it to the `Handles` clause sends it to the existing branch without touching the dispatch. That branch has its own bug. On Yes it calls `WatershedSelected.Init()` and then `UpdateCombos()` and `AssignValues()`. `AssignValues` probably fills the form from `Watershed(Iwat)`, so resetting only the selected copy would leave the displayed values unchanged. I will call `Init()` on `Watershed(Iwat)` instead.

The tests need to pin each fix down through the UI. For the General form, set the break point to 0.5, press OK and assert `Header.RcBreakPoint`. For the offset, run the model once and record `Calcs.Tempf(1)`. Then set the offset to -1.5, assert that `Header.Airtoff` is -1.5, run again, and expect the first temperature to be lower by exactly 1.5. This checks that the offset reaches the run and not just the header.

For Watersheds, click the clear button and answer No first, and the name must be unchanged. Then answer Yes, and the name and area must match a freshly initialised `clsWatershed`. Finally, cancel with Yes so the form closes cleanly. No message boxes should be left unanswered.